Reading properties such as ProcessID, SiteKioskDirectory, Logfile or MainUIWindow through an ISiteKiosk9 reference does not work properly today. ISiteKiosk9 is a ComImport interface, and it does not carry the ISiteKiosk8 properties in its own vtable. Callers that hold the newest interface cannot reach these properties reliably, and its later slots may not line up with the native object. ISiteKiosk9 should expose the full ISiteKiosk8 property set in native slot order, and the runtime class should keep compiling and serve those properties through an ISiteKiosk9 reference.

ISiteKiosk9 derives from ISiteKiosk8 and redeclares the inherited methods with new: AttachScriptInterfaces, LogoffWindows, SaveLocalConfig, LoadScript and others. It does not redeclare the properties. A ComImport interface builds its vtable only from the members it declares itself, so the property accessors have no slots on ISiteKiosk9. Every method declared after the first missing property then sits too early in the vtable. The same reasoning already appears on ISiteKioskUI7, and the companion work on INetwork3 and ISKDownloadList2 follows it too. ISiteKiosk9 needs the same treatment.

The interface side adds the missing properties as new members, interleaved with the methods in native order: the subsystem objects from Logfile through WindowList, SiteKioskDirectory and ProcessID before AttachScriptInterfaces, Network through ComputerName after LogoffWindows, and Config and the others after LoadScript. Once the interface declares them, this class no longer compiles until it implements each one for ISiteKiosk9. I plan to read that block in full so I mirror its order and signatures exactly.

The class doc already explains why the methods need nothing new: they are satisfied by the public members declared earlier. The properties are probably different. The class appears to implement them explicitly for the older interfaces, as the ISiteKiosk block that follows does, so there is likely no public property that could implicitly satisfy ISiteKiosk9. I considered making them public on the class so every interface picks them up at once. That would change the class's visible surface and break the pattern the file uses for each interface. I prefer explicit ISiteKiosk9 extern properties placed just before the ISiteKiosk block, with a short summary saying that this block lists the ISiteKiosk8 properties while the methods are the public members. Declaration order inside the class does not affect the interface vtable, but following the interface's order makes the two easier to compare.

Each accessor's marshalling has to match the interface declaration. Object-valued properties return IDispatch. SiteKioskDirectory, ComputerGUID and ComputerName return BStr. The value-typed getters ProcessID (uint), ShutdownMode (int) and MainUIWindow (int) carry MethodImpl InternalCall with the Runtime code type, as the existing explicit getters do. MainUIWindow is the only one with a setter, and its setter needs the same MethodImpl plus [param: In]. If I miss the setter, or get a type wrong (uint versus int on ProcessID, for example), the explicit implementation will not match and the class will fail to compile. That is helpful, because the compiler checks every one of the roughly three dozen properties.

Besides the interface file, related files get the same fix: the Network class gains INetwork3 and ISKDownloadList2 explicit properties, and ISiteKioskUI7's comment is widened to say that properties are redeclared too. I should also check whether ISiteKiosk9 declares members of its own after the redeclared block. If it does, their positions now move to the correct slots, and callers that worked around the old offsets would need a look.

A test should first confirm that the assembly builds. Then, with a reflection-level check, it should compare the interface's slot order from Marshal.GetComSlotForMethodInfo for ISiteKiosk9 against ISiteKiosk8 and confirm that the property accessors occupy the same positions. Against a live runtime object, casting to ISiteKiosk9 and reading ProcessID, SiteKioskDirectory and a subsystem object such as Logfile should return the same values as through ISiteKiosk8. Setting MainUIWindow through ISiteKiosk9 should round-trip.